Admins can save SMTP settings, but nothing checks that a test message actually goes out through them. The test-email endpoint (POST api/EmailSettings/test with an email address) needs coverage end to end. It should reject the request when no settings are stored or the address is empty. When settings point at a live server, it should deliver an HTML message with the expected Russian subject and greeting. When the server can't be reached, it should return a server error. Without this, a broken mail path would only surface in production.

The existing EmailSettingsTests only confirm that posting settings to api/EmailSettings stores them in the repository, with port and password round-tripping. Nothing exercises the test-send route, so its behaviour on missing settings, empty input and transport failure is unpinned. I'd rather not mock the mail client. A real local SMTP listener shows what actually leaves the process. netDumbster's SimpleSmtpServer gives that, with a free port, parsed recipients, subject, raw data and message parts. I'll add it as a test dependency and keep it in a separate class with its own AppFactory fixture, so the settings it writes don't leak into the other class's fixture.

The order of the test matters. First, before anything is saved, the send should return BadRequest. That assumes the fixture starts with no email settings, which I should confirm in AppFactory. Next I save settings pointing at 127.0.0.1 and the dumbster's port. An empty email should still be BadRequest. A real address should return OK and produce exactly one message, addressed to admin@example.com. Its subject should be "Тестовое письмо", the data should contain Content-Type: text/html, and the first part should contain the "<h2>Поздравляем!</h2>" heading. That also checks the Cyrillic encoding survives.

Finally I stop the server and re-post the same settings, so a cached client can't mask the change. The next send should return InternalServerError, not a misleading OK or a 400. Whether the controller really maps SMTP exceptions to 500 still needs a look. If it doesn't, this test will expose that.